Managed ground items, such as the contents that fall out of a removed ledger chest, are supposed to be handed out only through server operations, and each one only once. The world-drop tests do not check two ways this can go wrong. A player with a full bag, or standing too far from the item, should not get it, should not lose it, and should not leave the character escrow stuck. Native auto-stacking should never merge a managed item with a plain one in either direction. The tests should cover both, since either would duplicate items or lose them.

The world-drop test class currently tries to cover the whole lifecycle. It retires a destroyed managed chest and checks that its contents come back once across a restart. It clears a stray drop marker whose ledger was never written. It checks that a salvaged piece drops no building resources. Its helper `RemoveManagedChest` spawns a wood chest, fills it, tags its ZDO with `ManagedChestLedger.Marker`, removes it through `WearNTear.Remove`, runs three seconds and returns the token so the ledger can be read back. What it never exercises is a player reaching for one of those managed drops with a full bag or from out of reach, or what native stacking does next to one.

I want this class to say one thing: managed drops leave the ground only through an operation that hands each item out once, and they stay apart from native stacking. The ledger round trip after a crash is now the subject of a job test in the automation job tests, which picks managed drops up through an operation and recreates them from their ledger. So the retirement test no longer needs to live here, and the helper no longer needs to return the token. I still need to check whether the stray-marker and salvage cases are covered somewhere once they leave this file. I should not assume they are.

The first new test fills all 32 bag slots with 50-stone stacks, writing straight into `GetAllItems` so that no pickup hooks run. `Pickup` on the managed wood must return false, and `CharacterOperationEscrow.Busy` must stay false, because a request sent for an item that cannot fit would only park or fail. Then I clear the bag and try again. The drop sits eight metres out, so the client sends the request and `Pickup` returns true, but the server has to refuse it on reach. After a second the bag holds no wood, the drop object still exists, and the escrow is free again. That last check matters: a refusal that leaves the escrow busy would block every later operation for that character.

The second test is about stacking. After the chest is removed there is exactly one managed drop, with 7 wood. I drop a plain stack of 3 wood one metre away, let it settle, and call `AutoStackItems` on the managed drop myself, so stacking is forced in both directions. The managed drop must survive, its ZDO stack must read exactly 7, and the plain wood on the ground must total 13. That total is the chest's own 10 building resources, which fall as plain items, plus the 3 I dropped, which merged with them.

A few edge cases shape the assertions. Using `Single()` on the managed drops relies on the chest's contents falling as exactly one managed item for a single 7-wood stack. If that ever changes, both tests fail loudly, which is what I want. I read the stack from the ZDO, not from `m_itemData`, because the networked value is what another client would pick up.

Other test files move with this. In the escrow tests the pending-deliveries key check goes away, and the parked-result test now drains as far as room allows and survives a reload. The live-chest `Submit` helper also records whether the chest was still blocked when the answer came. I am not touching those here, but the suite only makes sense with them together.